The BDMV disc export page no longer builds against the current exporter wrapper and main-window code. It still refers to old work-type and estimate-type names and an old drive-result code. It passes arguments as out where the helpers now take ref. It also uses the red bar brushes as if they were page fields. Because of this the exporter cannot be built, and BDMV export cannot be shipped or tested. The page should build and behave as it did: choose the BDMV work type, estimate the needed disc space, report a missing drive, warn about overlong video, and show drive names.

Today the BDMV page sets the burning window's work type to fileConvertType.AUTHORING_TO_DISC or AUTHORING_TO_DISC_ONTO_ONE_DISC. Which one depends on m_OnOneDiscIsSelected. The page asks the wrapper for a size estimate with discEstimateType.ESTIMATE_DISC_ONTO_ONE_DISC or ESTIMATE_DISC. It also compares the result of SelectDrive with MainUI.Ret_Code.RET_DRIVE_INACCESSIBLE. None of those names fit the enums the page now compiles against. The sibling pages move to names like FCT_TS_EXPORT_BDAV, FCT_PS_EXPORT_BDAV and FCT_TS_EXPORT_DVDRW, and to estimate types named after the format (BDAV, BDJ_ON_THE_FLY). The BDMV equivalents are FCT_TS_EXPORT_BDMV and discEstimateType.BDMV. For the drive check, the BDJ page moves to comparing against AuthoringServerResult.ResultErrorDriveNotFound, so I use the same code here.

The on-one-disc branches need care. After the rename, both work-type branches set FCT_TS_EXPORT_BDMV, and both estimate calls pass BDMV. Only adjustBitrate still differs: "CBR" on one branch, "No" on the other. So the work type and the estimate type stop telling the two modes apart. I keep the two branches rather than folding them together. Their error handling and the bitrate setting still differ, and keeping them keeps the change small. I still need to check that the wrapper picks up the one-disc intent from the disc info it receives. SetDiscInfoForWrapper and adjustBitrate probably carry it now, but that is not confirmed.

GetDirveDisplayName and DiscExporterHelper.CheckTotalVideoTime are called with out arguments. Their signatures probably take ref now. Each caller already starts its variable with a value: strDispName as "" and totalTime as 0. So switching the call sites to ref needs no other change, and if a helper does not write the value, the default stays. The drive-list fill and the two drive-status refresh handlers all call GetDirveDisplayName, so all three sites change together.

The page uses Bar_Stroke_Red and Bar_Fill_Red as if they were members. In the markup they are keyed resources, not named elements, so no field is generated for them. Rather than touch every use, I add two private read-only properties with those names. Each looks its brush up with FindResource, starting from btnStart, so the lookup walks up into the page's resources. FindResource throws if the key is missing. That is acceptable, because a missing key is a markup error and should surface loudly, not draw an empty bar. The BDJ, BDAV and VR pages get the same two properties so all four pages stay consistent.

Other files change in step. The BDAV and VR pages lose their MT_DVDRW media-type case, and some stale using directives go. The rest of the exporter and wrapper code probably needs the same renames and still needs a look. The drive-not-found message, the long-video warning text built with totalTime, and the flow around InsertDataHandle stay as they are.

The first check is that the page compiles. At runtime, a test should confirm several things. The red bar renders with the page's brushes when space is short. A missing drive at burn time shows EXP_MES_SPECIFIED_DRIVE_NOT_FOUND. An overlong video list shows EXP_MES_CANT_EXPORT_SO_LONG_FILE with the computed total. Drive names fill in on load and refresh after a drive status change. Finally, a test should confirm that both the one-disc and the normal mode still give a sensible size estimate and reach the burn with the BDMV work type.